The save handler in EditCardholderGroups tracks its three HTTP calls in variables named response1, response2 and response3. These names say nothing about what each call does. One removes groups, one adds groups, and one loads a credential's access level groups. Anyone reading or debugging the save flow has to go back to each call site to work out which response is which. I want these locals to have descriptive names, in step with the same tidy-up elsewhere in the client code. Behaviour must stay exactly the same: the same requests, the same success handling and the same error display.

The save method does three things. It sends a DELETE for groups the cardholder no longer has ticked, with removeDefaultAccessLevels set from HasDefaultAccessLevelGroups. It then sends a POST for groups that are ticked but not yet assigned, compared by UniqueKey, with addDefaultAccessLevels as a query parameter. Finally, when something succeeded, it loops over Details.Credentials and GETs each credential's access level groups into Details.AccessLevelGroups. Each result lands in a numbered local. The DELETE and POST results each either set success or go to Mixins.DisplayError. Nothing in the names tells them apart, and the numbering suggests an ordering relationship that doesn't really matter. I'll call them removeResponse, addResponse and groupsResponse, after the action each one represents.

I'm choosing plain renames over a shared helper, even though the DELETE and POST branches are near-identical. Folding them together would touch control flow, and this pass is meant to be purely about naming. The same pass renames temporaries in other client files too, such as pp, done/done2, temp, url2 and arr. Keeping to renames means this file reads the same way and carries no risk.

Each local is scoped inside its own if-block or foreach body, so the new names can't collide with anything around them. The existing url, toRemove, toAdd and success variables stay as they are. I need to update every use: the IsSuccess checks, the DisplayError calls, and the Deserialize call on the groups lookup. This is all compile-checked, so a missed reference would fail the build. No test should need to change. If there are component tests around saving cardholder groups, they should keep pinning three things: a failed remove or add shows the error and does not set success, and one successful call is enough to proceed to the credential lookups.